The UI test helpers repeat themselves. Several test classes each build the path to a file in the program's Settings\Exe folder, some through their own private helper and some inline. Two tests repeat the same block of code that opens the work folder's Access database and reads back a serial's records. The helper file also keeps a homemade extension for casting Application.OpenForms. I want the shared test helper to own these chores once, so tests read more briefly and stay in step when paths or the database access change.

Today MainWindowTests and DialogTests each declare a private Exe(name) that combines Application.StartupPath with "Settings", "Exe" and the name. Other test classes spell out the same Path.Combine inline when they save settings.txt. Two tests have the same seven-line block that does the following: create a DBAccess_Poverka with a null ILogger, point it at poverkadata.mdb in the startup path, assert that Connect returns sql_ok, call GetRecords for a serial into a list, then Disconnect. In the helper file, Poll enumerates open forms through a local FormCollectionExtensions.Cast() iterator.

I'll add a public static Exe(string) and a Stored(uint serial) to the Ui class. Stored keeps the Connect assertion, so a broken database file still fails at the same point. Stored returns the records in the order GetRecords fills them, because callers index into the list. One caller takes the first record and the other takes the last. Then I'll replace the private copies and the inline paths at every call site.

The homemade Cast exists only because System.Linq wasn't imported. With the using added, Enumerable.Cast<Form>() does the same job. I'll remove the extension class so its bare Cast() doesn't sit beside the LINQ one and confuse readers. The list copy stays, because forms can open or close while Poll walks them. No behaviour changes, so the existing tests that save settings or read stored records are the check: they should pass as before.